The Scan and Data Log Start, Pause and Stop menu items do nothing today. No PIDs are read, the Main tab values never update, the gauges and charts get no readings, and nothing reaches the data log. The "log straight to a file" option is not tied to any file. Printing the freeze frame grid also has no proper title. I want a working live scan that can be paused, resumed and stopped, with a data log that can run on top of it, either into the grid or into a file the user picks. Freeze frame printouts should carry their own title.

At present the scan worker's DoWork and RunWorkerCompleted handlers are empty stubs in the Pending region, and so is ConnectToDataLog. The direct-file checkbox writes to a DataLogging property that stores the value and nothing else. The toolbar handler has no case for the scan or data-log keys, so ProgramStatus never reaches the scanning states. IsDataLogging also has the wrong meaning: AllSupportedChecked reads and writes it as if it were the "show all supported PIDs" flag. The fix starts by giving that property its own ShowAllPids backing, so that IsDataLogging means only "log straight to a file", and then dropping the DataLogging stub.

For the scan, I want a single loop on ScanWorker that takes its orders from ProgramStatus. I could have written a separate worker or handler for each of scan, log and pause, but the AppState values already encode every one of those combinations. In the scanning and scanning-with-log states the loop does one pass over the PIDs. In either paused state it sleeps for 100 ms. Any other state ends it. The list of PIDs for each pass is built on the window's thread through Invoke, because it reads MainPidGrid; UpdateData is called first so that a tick still being edited counts. The PIDs the gauges and charts need come from PidReadings and are added to that list. While ReadPid runs, the loop holds a SyncLock on the active reader, which the trouble-code and freeze-frame reads already take. The lock covers the read only, so the UI thread is not shut out for a whole pass. Only a read whose answer is not "NO DATA" is shown, and showing it is marshalled to the UI thread. When the monitor-status PID answers, the MIL and the test grids are refreshed as well.

Displaying a reading means formatting a ScaledPid through its format string after converting to PrimaryMeasurementType, with the unit label added when ShowUnits is on. Any other kind of PID is shown as read. The gauges get the raw metric value and do their own conversion. A log row is added only in ScanningPIDsDataLog.

The menu keys need one state-transition routine. It does nothing unless the program is Ready or already in a scanning state, so a quarter-mile, dyno or O2 run keeps its state. Start resumes whichever mode was paused. Starting the log from outside a log resets ElapsedTicks and, when IsDataLogging is set, asks for a file. Stopping the log drops back to plain scanning and closes the file. Stopping the scan goes to Ready. The worker is started only if it is not already busy. One edge case matters: if the user cancels the file prompt, I clear the checkbox. Its CheckedChanged handler then sets IsDataLogging to False, so the rows go to the grid and not to a writer that was never opened. The file is closed both when the log is stopped and in RunWorkerCompleted, and CloseDataLog checks for Nothing, so closing it twice does no harm.

The freeze-frame grid can share the data log's print-preview handler. The title is chosen from the sender, and for the freeze frame it includes the DTC label. That is better than copying the whole layout setup into a second handler. ReadFreezeFrame, g_ReadAllO2Sensors and SET_STATUS get real bodies next to the diagnostics code, so their stubs go too. The comment on the Pending region should then list only issues 9 and 10.

Tests should cover the transitions: start, pause, start again, log start, log stop leaving the scan running, and scan stop reaching Ready with the worker ending. They should check that cancelling the file prompt unchecks the option and logs to the grid, and that a file log is closed after stopping. They should confirm that a PID returning NO DATA leaves its value unchanged, that units appear only with ShowUnits, and that the freeze-frame printout carries its own title.